The batch text-formatting dialog has three faults. If the last map node has no event list, the progress bar never finishes and the wrap-up step never runs. Colour or variable codes at the very end of a message, or in a message made only of codes, disappear from the formatted text. When the formatter adds a comma or full stop after a quotation, later codes are put back one character off. The run should always complete, and every code should survive in its original position and order, so formatting does not silently corrupt authors' messages.

The dialog loops over the map nodes. For each node, probably inside a check that the node has an event list, it calls changeListText and then setBar(getV(i + 1), i + 1, Node). setBar leads to addBar, which runs the wrap-up only when index equals count, and the comment there says nodes without a list skip setBar. So if the last node has no list, index never reaches count and the run never finishes. The fix is to move the setBar call out of the guarded block but keep it inside the loop, so every node reports progress. I also need to rewrite the addBar comment so it no longer describes the skip.

In the per-event formatting, d_x tracks how far fintxt has moved ahead of the plain text, and the codes are placed back using that offset. An inserted "\n" is two characters, so adding 2 for it is correct. The comma or full stop added after a “ or ” is a single character, yet both branches add 2 as well. That pushes every later code one position too far. Both branches should add 1, and the comment describing d_x should list that case.

The codes live in indexList as ColorVarIndex entries, and each one is written back when the walk over the characters reaches its position. A code with no character after it is never reached. That happens for a trailing code and for every code in a message that has no plain text at all. After the character loop, and before GetTextDrawHeight measures fintxt, I append each remaining code.value in list order. I still need to check that codes already written back are removed from indexList, so none is written twice. Appending them adds no visible width, so the row-width logic does not need to change.

Tests should cover a map whose last node has no event list, checking that the wrap-up runs. They should check a message ending in a code and a message made only of codes, and confirm the codes come out unchanged and in order. They should also check a quoted line followed by a code, with the code placed immediately where it was, after the added punctuation.